The HUD tests cover the texts of an enemy's and a ship's panels, but not the effects that come from the cell a ship stands on. Nothing checks that a ship on the asteroid field's debris shows its Debris Cover and the Debris cell text. Nothing checks that a ship caught in a radioactive mist shows its Radioactive stacks and the Radioactive Mist text. These panel lines are what tell the player why a ship takes less damage or loses hull each turn. A regression in them would go unnoticed, so the panel test should cover both cases.

The panel test in HudTests runs a first-wave battle with the worm and hermit abilities and the hand laserfire, chronolock, fadingstrike, laserfire, laserfire. It checks the worm's panel and the hermit's closed shell. Then it plays ChronoLock from the warden and checks that the warden's panel reads in stasis. Last, it fires FadingStrike from the lancer and checks Stealth. None of these steps looks at what a cell adds to a ship's panel, so the Debris and Radioactive Mist texts have no coverage at all.

I extend this one test rather than write new ones. The battle setup, the hand and the units are already in place, and the earlier checks leave the board in a known state. For debris, I move the warden onto Hex_0_0 before it plays ChronoLock. That is the asteroid field's debris cell in this layout; I'm going on that, and it still needs a look against the map data. While the warden is in stasis there, its panel should carry both "Debris Cover 1" with its damage-reduction text and "Debris" with its cell text. Checking the full strings pins down the wording, including the list of damage kinds the cover does not reduce.

For the mist I need a card that leaves one. DirtyMissile does, so it replaces the fourth card in the hand, where the second-to-last laserfire now sits. I fire it from the lancer at Hex_1_2. I expect the sarge to stand there or inside the blast, and that the end of the turn puts Radioactive stacks on it. The sarge's panel should then read Sarge, then Radioactive 2 with its per-turn text, then Radioactive Mist with its entry and end-of-turn text. Whether the value after that end of turn is exactly 2 depends on the order in which stacks are added and decay. If the assertion fails, that order is the first thing I check, not the expected string. I also assert that no "Exception" shows in the output, because firing an area card onto a hex can throw in a panel refresh without breaking the status text.

Swapping out a laserfire has to leave enough for the rest of the test. The first LaserFire still hits the hermit, and FadingStrike is still in hand for the stealth step. The lancer is already selected when DirtyMissile is fired, so the FadingStrike step no longer reselects it. It only exits the sarge's panel before playing the card.

The "wait 2" after firing covers the missile's travel and the cell effect before I hover the sarge. That matches the waits the test already uses after PlayCard. There is an edge case: the worm could move into the mist or strike the sarge. The assertion only looks for a substring of the sarge's panel, so extra effects later in the line would not break it.

The test name and the class comment need to say what the test now covers. The name adds a ship on debris and a ship in a mist. The comment adds that the panels show their cells' effects.